In the view model's navigation handling, some local variables have short or misleading names. `ptpo` is cryptic, and `connected` actually holds whether a firmware update was requested. The names should say what the values mean so readers don't misread the navigation logic. Behaviour must not change.

When navigation parameters arrive, the code checks for a nested "paramsToPassOn" collection and casts it into `ptpo`. If that is non-null, it reads "selectedContextItem" from it. Later, inside a try/finally, it reads the "firmwareUpdate" boolean into a variable called `connected`. If that is true, it calls `ExecuteNewFirmwareCommand(null)`. The name `connected` suggests the flag is about connection state when it is really an update request, which is easy to misread. `ptpo` only makes sense if you already know the key name.

I'm renaming `ptpo` to `paramsToPassOn`, matching the key, and `connected` to `firmwareUpdateRequested`. Both are locals, so nothing outside the method is touched, and the keys, casts, null check and try/finally stay as they are. This matches the naming cleanup going on elsewhere, such as `ex` for a caught exception and `viewModel` for a binding context. A test should confirm that "selectedContextItem" passed through "paramsToPassOn" is still picked up, and that a "firmwareUpdate" of true still starts the firmware command.